The simulated hearing instrument cannot receive a remote fine tuning package. The instrument interface now requires that a package's authentication data and payload can be written to a device, with progress reported as the written fraction from 0 to 1. The simulator needs to support this so the remote fine tuning flow can run end to end without real hardware. A cancelled or failed write must leave the instrument's fitting data as it was.

The simulated instrument model can return ADL data, but it has no way to take a remote fine tuning package. The interface is gaining a method that writes the authentication data and payload and reports progress, so the simulator has to implement it. The point is to behave like a real device closely enough that UI and flow code get realistic behaviour. I'll check both arrays and throw ArgumentException if either is null or empty. If the device is not connected I'll throw InvalidOperationException. Then I'll copy the payload in fixed 256-byte blocks. Before each block I check the cancellation token and check again whether the device is still connected. After each block I report written.Count / payloadData.Length and yield, so callers see progress arrive asynchronously and cancellation has a chance to land part way.

The important invariant is atomicity. I collect the blocks into a local buffer and assign FittingData only after the loop finishes, then raise the change notification for FittingData. That way a cancel or a mid-write disconnect leaves the old fitting data untouched. The ApplyingRemoteFineTuningPackage flag is set for the duration and cleared in a finally block, so it can't stay true after an exception. That flag probably needs its own property and change notification elsewhere in the class, which I still need to confirm. Tests should cover:
- empty input throws;
- a disconnected device throws;
- progress is monotonic and ends at 1, including for payloads that aren't a multiple of 256;
- after a cancel, FittingData is unchanged and the flag is false.